The WhatsApp capture form under SERVICIOS has no test coverage. A regression could go unnoticed: its portal button should open WhatsApp Web titled with the client's name, and the page should reload once shortly after loading. I want a test that locks in both behaviours.

The WebTests class already drives the app through Programa. It logs in with a portal client from ClientePortal, opens menus with Run commands and inspects the output. There are existing tests for captures such as Qualitas. The WhatsApp capture is tied to client 4's form, and nothing checks what its portal button does. The expected behaviour is that it opens WhatsApp Web with the window titled with that client's name, then reloads once about 1.5 s after loading.

I'll add a Fact that logs in as client 4 and navigates VerMenus, SERVICIOS, then "CAPTURA DE WHATSAPP". It clicks portalwebbtn and waits 3000 ms, which is long enough to cover the delayed reload. I lower Host.Patience to one second so the click doesn't block for long. The test asserts that Pagina.Window.Title equals the client name. It also counts the "WEBVIEW navigated" lines for the WhatsApp URL: exactly two means the initial load plus one reload, with no loop and no missing reload.